The undo and redo buttons do not follow the screen's history. When an operation runs, or is undone or redone, or the history is cleared, the buttons do not re-check whether they can execute. They can stay disabled when there is something to undo, or stay enabled when there is nothing. They should update right away after every change to the screen's history.

Today OperationHandler keeps _undo and _redo stacks and exposes CanUndo and CanRedo. Running an operation pushes onto the history and clears _redo. Undo and redo go through Move, which pushes the reversible result onto the other stack. Clearing the history empties both stacks. Nothing tells anyone that the stacks changed, so UndoRedoActionBase only re-evaluates when something else happens to trigger it. My fix is for the handler to publish a message through _clientEventBroker after each change. The message carries LockScope, CanUndo and CanRedo, so listeners for other screens can tell it is not theirs and the state travels with it. I prefer this to having the actions poll, or to giving the handler references to the actions. The broker is already how this code talks across layers.

I publish at the end of each path that changes the stacks: after running an operation, after clearing the history, and in Move before it returns true. Move's early false return probably leaves the stacks unchanged, so I skip the publish there, but that branch still needs a look. The broker field may be null, so I call it with ?.

On the other side, UndoRedoActionBase implements IHandle<UndoRedoChangedClientMessage> and calls NotifyCanExecuteChanged. I still need to check how the action subscribes and whether it filters on LockScope. A test should confirm that the message fires after run, undo, redo and failure, and that it carries the current CanUndo and CanRedo.